Machines running Ollama with less than 6 GB of VRAM, or whose VRAM can't be read, are currently offered the 7b models and get the "Recommended" badge. Meanwhile a machine with 6–8 GB gets the smaller tier and no badge, so the weaker machine is treated better. Only machines with at least 8 GB should get the 7b tier and the badge. A running Ollama server with less VRAM should still be usable on the smaller tier, without the badge.

In ApplyRecommendation the first branch fires when `vramGb >= 8 || (info.OllamaRunning && vramGb < 6)`. It sets LocalViable, LocalRecommended, "qwen2.5:7b" and "qwen2.5vl:7b". A running Ollama with VramGB of 0 (unreadable) or anything under 6 lands there. A running Ollama with 6–8 GB falls through to `else if (vramGb >= 6)`, which sets LocalRecommended to false. So the recommendation gets stronger as memory drops, which is backwards, and a 7b model on a small card will likely run badly. I'll restrict the first branch to `vramGb >= 8`. I'll widen the second to `vramGb >= 6 || info.OllamaRunning`, so any running server below 8 GB stays viable on the 3b tier without the badge. I'm not dropping the Ollama case altogether, because a running server is still a real signal that local use works.

The LocalRecommended expression in the first branch stays correct, since `vramGb >= 8` always holds there. I'll trim its comment and fix the summary on the LocalRecommended field, which still describes the old Ollama clause. Not running with under 6 GB still skips both branches and goes to whatever follows, unchanged. Tests should cover running Ollama at 0 GB and at 4 GB (viable, not recommended, 3b tier), and the 6 and 8 GB boundaries. They should also check that under 6 GB with no server doesn't change.